The order-submission path in the Imlb2c logistics integration uses local names that say nothing about their contents, and some say the wrong thing. The order code and tracking number from the create-order reply sit in variables named as if they were employee fields. The reply object, the declared value and the SKU list in the out-of-stock branch have cryptic names too. This makes it easy to swap arguments when building the logistics result and slows review. The method should read clearly: each local named for what it holds, with behaviour exactly as it is now.

The method first queries `getProductInventory` for the order's products. If every entry in `data` has `sellable` above zero, it posts `createorder` with the JSON from `CreateSubmitJsonString`, which also gives back the summed declared value through an `out` double. On success it reads `order_code` and `tracking_no` from the reply and builds a `LogisticsResult2`. The tracking number goes in first, the shipping method name second, the declared value third and the order code fifth. Otherwise it sets `ErrorMessage` from the reply, or builds an out-of-stock message from the trimmed order SKUs.

The problem is only naming. `Employeeld` holds `order_code` and `EmployeeCode` holds `tracking_no`. Nothing in the method is about employees, and the two names are close enough to swap without noticing. Since `LogisticsResult2` takes these as positional strings, a wrong name invites passing the order code where the tracking number belongs. `jOb` sits beside `jObject` and is hard to tell apart from it. `decValue` and `NotCode` hide what they are. I'll rename them to `orderCode`, `trackingNo`, `createResult`, `declaredValue` and `orderSkus`. I'm renaming only the locals, not reshaping the method or changing the `out` call, so the change stays easy to review.

The out-of-stock branch keeps its current logic. The loop only removes a SKU when `FirstOrDefault` has already failed to find it, so in practice every order SKU stays in the message, as the existing comment says. Whether that loop does what it should is a separate question for a follow-up. A rename should not change what the message contains. The `LogisticsResult2` argument order and the Chinese message text stay the same. Since these are method-local names, no other file should need edits, though I'll still make sure the project builds cleanly.

A test should confirm nothing moved. On a successful create, the result should carry `tracking_no` as its first argument, `order_code` as its fifth, and the summed declared value as its third, with `IsSubmitted` set and `true` returned. A failed create should still set `ErrorMessage` from the reply. An inventory reply with a zero-`sellable` entry should give the same out-of-stock text as before.